Dialog results are compared through inconsistent enum member names: LeftButton, Yes, Button1, Confirmed, Button3. They no longer match the dialog library's response enums. Every call site should agree on one position-based naming so the menus compile again and confirmations keep behaving as before.

The settings menu's "Reset Tutorials" button awaits TwoButtonDialog.Show and compares the result to TwoButtonDialog.DialogResponse.LeftButton. Other screens compare against Yes, Button1 or Confirmed, and the screenshot flow uses ThreeButtonDialog's Button2 and Button3. The dialog response enums now expose position-based members (Option1, Option2, Option3), so these stale names probably no longer resolve. I'll switch this check to Option1, which is the first, confirming choice, just as LeftButton meant. Settings.ResetTutorials should still run only on confirmation.

I could add aliases in the library to keep the old names working, but that would keep four spellings for one meaning. Renaming at each call site is cleaner. The same rename has to happen in the ship-destroy, remove-ship, tutorial-hide, screenshot, game-menu and overwrite-save handlers. I'm also adding a Halfling.Gui.Components.Children using to this file, probably needed for something outside this hunk. A test should check that only the first option resets tutorials and that any other response leaves them alone.